When I switch to a different profile from the menus, the sound and music volumes stay at whatever the previous profile had. Each profile should bring its own volume settings when it becomes current, so a newly created user starts from its own values rather than inheriting someone else's.

The sound settings class creates OnSoundVolumeChanged and OnMusicVolumeChanged in its constructor and calls Reset once. That loads volumes for whichever profile is current at that moment. When the current profile changes later, nothing triggers a reload, so the cached volumes stay with the old profile. I can subscribe Reset to ProfilesManager.OnCurrentProfileChanged in the same constructor, before the initial Reset. That reuses the existing load path instead of having every menu screen re-read settings after a profile switch. I still need to check that Reset raises the volume events, or that the options screen reads fresh values, so the sliders update. I also need to check that nothing holds a stale copy.

The test sets Ann's sound volume to 0.3 and applies it. It then creates Bob through the profiles screen and confirms. On reopening Options, it asserts the SoundVolume slider reads 1. That pins down that 1 is a fresh profile's sound volume, which I am probably right about but should confirm in the defaults. Switching back to Ann and expecting 0.3 would be a good follow-up check.